Condition expressions that read or write an element of an array-typed property by index currently fail. The index values get treated as indexer parameters, and writing a value into an enum-typed property or array element fails on conversion. Indexed array access and enum targets should work the same way plain properties already do.

In both the get and set paths, the code looks up the property by reflection. Whenever an index is supplied, it converts each index entry to the parameter types of property.GetGetMethod().GetParameters(). That only makes sense for a real indexer. For an array-typed property the getter has no parameters, so indexing into that array probably throws, or at least misbehaves, before the array branch is reached. So I'm guarding that conversion with !property.PropertyType.IsArray in both places. In the set path, the value is converted with Convert.ChangeType to property.PropertyType. For an indexed array, that is the array type rather than its element type, so the element write can't succeed.

For the set path, I pick the element type via GetElementType() when the property is an array and an index is given. Otherwise I keep the property type. Convert.ChangeType can't produce enums, so for enum targets I use Enum.ToObject. That covers numeric values. A string enum name would still not convert, which is worth noting. Index[0] is then cast to int without any ChangeType, so a boxed long or string index would fail that cast. Tests should cover indexed get and set on an int[] property, set on an enum[] element and a plain enum property, and a regular indexer property.